The EFT request builder in the Eft.Requests.Builders namespace does nothing: its Execute returns null, so no card payment request can be built from a POS tender. Building a request should start from the tender entry and the transaction, work out the payment method, the requested amounts, retries, merchant and processor details, and return a usable request. That way card tenders can actually reach the processor, or the store-and-forward queue when offline.

Today the builder's Execute returns null and ShouldDisplayTipSelection is a stub, so nothing downstream gets a request. To fill the builder in, EftRequest has to carry what building needs. That means the payment method and its descriptor, and the requested amounts keyed by RequestedAmountType, seeded with TransactionAmount as null so the amount finishers and tender controllers can index it without a missing-key failure. It also needs an agent display message, a retry count, and a record of the last processor exchange. It makes sense to initialise that record up front so the builder can set its transaction number straight away. I also need merchant fields: the selected POS tender type id, where 1 is the cash default, plus a custom merchant name and the merchant names info. OriginalTransactionSequenceNumber becomes an int instead of a string. Every place that reads or writes it as text probably needs a look.

I'm keeping the amounts in a dictionary on the request rather than in separate properties. The build-tender activity and its finishers already pass that dictionary around, so sharing one instance keeps the request and the tender steps in agreement. A test should check that a fresh request already holds the TransactionAmount key. It should also check that the builder stores the absolute tender amount there and sets a non-null LastRequest transaction number.